Command-line FIELD=VALUE assignments turn text into typed field values with their own rules. The form UI probably has its own conversion, so the two can disagree about how enums, booleans and numbers are read. One shared conversion is wanted, so both behave the same.

Right now Program.Parse finds the field named before the '=' and throws an ArgumentException if it doesn't exist. It then converts the text after the '=' itself. Enums go through Enum.Parse ignoring case, so a name or a number both work. Booleans are true for "1" or a case-insensitive "true" and false for anything else. Every other type falls to Convert.ChangeType. The form control code probably needs the same conversion when users type into a field, and keeping two copies lets them drift. My plan is to keep only the field lookup and the error here and hand the value text and field type to a static FormControl.Parse(string, Type).

That shared method has to keep today's behaviour exactly. That means case-insensitive enum names and numeric enum values, "1" and "true" as true, and everything else through ChangeType, with culture handling unchanged. Whether the form side currently does anything different still needs a look before I point it at this method. A test should check, through the command line path, an enum by name in mixed case and by number, bool "1", "TRUE" and "0", an int, and that an unknown field still throws "No field".